In the student's live course page, a classmate who is filtered out of the members list by the search box can miss the teacher's updates about him: muting, unmuting the class, or being made assistant. When the search is cleared, the classmate shows up again with stale state. Every member, whether visible or hidden by the search, should keep reflecting what the teacher does to him.

The student page exposes Members, which the SearchViewModel filters by SearchBarText. My suspicion is that the handlers for the teacher's speaking-state and assistant pushes only touch the members currently in the filtered collection, or look members up through it. So a student hidden by a search never gets IsNoSpeaking or IsAssistant updated, and clearing the search brings back an object that was never told. The fix probably belongs wherever the page applies those pushes. It should resolve members from the full course membership rather than the visible list, and re-filtering should hand back the same member view models rather than rebuilding them. That production code is in other files and still needs a look.

The test pins the behaviour end to end. Sue enters as a student and Tom logs in as teacher. Sue waits for member acc-a to appear, then types "sue" so acc-a drops out of Members. Tom then mutes acc-a alone, sets acc-a and acc-s back to Normal with the whole-class flag true, and appoints acc-a as assistant. After each step the test waits until the held reference reflects the change. Last, it clears the search and asserts that the very same instance is in Members again. That guards against the filter recreating members and against the update being lost.